Coin purchases from the store and the new offer screens can misbehave. An unknown pack tag logs an error but still goes on to attempt a purchase. A purchase completion arriving when no buy is waiting throws, and a later completion can re-run an earlier screen's callback. Each buy should be answered exactly once; stray completions should only be logged.

Right now, when the tag-based Buy cannot find a PurchasableItem, it logs "Purchacable Item not found for tag" and then still calls Buy with a null item. It should stop there. handlePurchaseComplete calls onPurchaseCompleteCallback unconditionally. If nothing set it, that is a null call. The field is also never cleared, so any later completion fires the last screen's delegate again. The coin store, single-pack, sliding-offer and no-more-coins screens each pass a delegate that reports the purchase and often closes the screen, so a repeat would probably double-report.

I'll copy the callback into a local, null the field, and only then invoke it. Clearing before the call matters, because the delegate may start another Buy and set a fresh callback, and clearing afterwards would wipe that. A null callback just falls through after the existing Debug.Log lines.

Tests should pin down four things. A completion with no pending Buy must not throw. Two completions after one Buy must call the delegate once. A callback that buys again must keep its new callback. An unknown tag must return without buying.